When the cache and the underlying database both carry configuration for a message type, the code that works out the effective blacklist uses names like `squareBlocks` and `circleBlocks`. These names say nothing about where each list comes from. Readers need names that show the data's source, without any change to behaviour.

The method reverses `cfgSetting_DB` and splits it on ';' into a list, then reverses `cfgSetting_cache` and splits it into an array. It removes each cache entry from the DB-derived list and joins what remains with ';'. The comment says this result overrides the upper cache layer. The names `squareBlocks` and `circleBlocks` hide that one list comes from the database and the other from the cache. That makes the subtraction direction easy to misread. I'll rename them to `dbBlocks` and `cacheBlocks` to match their source settings.

This is a pure rename. The order of operations stays the same, and so do `Reverse`, the `List.Remove` semantics (it drops only the first match per cache entry) and the join separator. I'm not reshaping it into a set difference or LINQ `Except`, because that would collapse duplicates and change the output. The other renames in this sweep are independent. An existing test of this merge, if there is one, should still pass unchanged. It's worth pinning one case with a duplicate entry in the DB list and an entry present only in the cache.